Deleting a figure through the figure-based constructor of the DeleteFigure composite action does nothing useful: the delete step receives no assignment, so the underlying topology item is never removed. Deleting from a figure should remove its matching topology item, just as deleting from an assignment does.

DeleteFigure has two constructors. The one that takes an assignment sets m_assignment. The one that takes a figure stores only m_figure. When the actions are built, only m_assignment is handed to DeleteFigureActionSample, and the figure is never used. So on the figure path the sample action gets null, and the comment there says as much. The cause is that nobody translates the figure into its assignment. The fix is to resolve it in the figure constructor by calling design.Document.Topologies.FindItem with the figure's UniqueName and Category.

I resolve it once at construction rather than teaching DeleteFigureActionSample about figures. That keeps the action-building code the same for both constructors and limits the change to one line, plus an update to the comment. One edge case remains: FindItem may return null if no topology item matches, and the result then is the same as today. I still need to check how DeleteFigureActionSample handles null. A test should build DeleteFigure from a figure that has a matching topology item and confirm that the item is deleted.